The code that turns an effect name from a story's XML ("Blinds", "Blur", "Dissolve" and so on) into a built-in effect is hard to read. Every branch spells out the full namespace path to the default effect id constants, even though the file already sits inside that namespace. The long lines hide the one thing that differs between branches, which is the effect id. Please tidy this lookup so each branch reads simply. It must still pick exactly the same effect for each name and still give nothing for an unknown name.

The code reads the "name" attribute of an effect node and switches on it. Each case, Blinds, Blur, Dissolve, Flip, Iris, Move, Pivot, Pop, Scale, Swoosh and Wipe, calls ApplicationManagerBase.Current.ComponentManager.GetEffect with the matching default id. Any other name falls to the default branch, which sets effectBase to null. The behaviour is fine. The trouble is that every call writes the constant as Belnotro.Domain.DomainConstants.DefaultXxxEffectId, so eleven nearly identical lines each carry a long prefix that adds nothing.

The prefix is not needed because this file declares namespace Belnotro.Domain.Management. C# name lookup walks outward through the enclosing namespaces, and Belnotro.Domain is one of them, so DomainConstants resolves without qualification or an extra using directive. I plan to drop the prefix and keep the switch as it is. I could also swap the switch for a dictionary from name to id, or add a using alias. A dictionary would change the shape of the code and the way unknown names are handled. That is a bigger refactor than this tidy-up needs, and an alias only adds another name to remember. This fits the wider cleanup going on in the project at the same time, where unused using directives are being dropped from several files.

The one risk is name binding. If anything called DomainConstants can be reached from Belnotro.Domain.Management, the short name could bind to that instead of the Belnotro.Domain type, or become ambiguous. That could be a type in that namespace or one brought in by a using in this file. I still need to check the file's using directives and the Management namespace for such a clash. Other files in this cleanup are moving and renaming types, for example the category property flags enum leaving Belnotro.Domain.Management. None of those renames is called DomainConstants, but I will confirm by building rather than assume. If the short name binds wrongly, the compiler will most likely report it, because the field names would not exist on the wrong type.

Nothing else should need to change with this. The ids, the method being called and the null fallback all stay the same, so code that calls this lookup sees no difference. The build must still be clean after the using directives come out of the other files in the same pass.

A test should pin down the mapping, not the wording. For each of the eleven names, it should load an effect node with that name and check that GetEffect is asked for the matching DomainConstants id. It should also check that a name outside the list, or one in the wrong case, since the switch compares exact strings, ends with effectBase set to null. If such a test exists before the edit and passes unchanged afterwards, that shows this was only a readability change.